Field-related requests look up config keys by passing quoted strings such as "NetworkServicesConsts.BaseUrl" instead of the constants themselves, and they repeat the "fieldId" query key as a literal. Fix those lookups and tidy the related naming so field record code reads consistently.

Across the field and field-note request classes, GetUrlInternal calls the config service with quoted text like "NetworkServicesConsts.BaseUrl". That asks for a key literally spelled with the class name, not the value of the constant, so the lookups probably miss. Each class also hardcodes "fieldId" as the query parameter. I'm switching these to the NetworkServicesConsts members and a shared UrlParameterConsts.FieldId, so the key lives in one place and the compiler catches typos. I'll still need to check that the constant holds exactly "fieldId", since the server expects that key.

While I'm here I'm cleaning up naming. In the field records service the local holding the cached or fetched list is called record, though it holds a list, so I rename it to records. The behaviour stays the same: a null from the cache triggers a provider query, and only a non-null result goes into the cache with ReplaceWith. The provider now returns the mapped result directly without temporaries. The InitParams constructor parameter becomes fieldId to match its property. A test should check that each request's URL carries the configured base URL, the endpoint and the fieldId parameter.